The preprocessing step that turns RT2012 generator inputs into simulator data no longer lines up with the simulator's current data types. The cooling heat-pump matrix builder, the reversible thermodynamic generator builder, the shared matrix initialiser and the absorption-gas copy routine all name classes in namespaces that no longer hold them, so this part of the preprocessor does not build. It needs to point at where these types live now, so that thermodynamic generators (electric heating, electric cooling, reversible, and absorption gas) are converted without any change in behaviour.

Right now every signature and cast in this part of `Prepro_Generateur_Service` uses deep, fully qualified names. The cooling data type is written under `...Thermodynamique.Refroidissement`, heating under `...Thermodynamique.Chauffage`, absorption-gas mono-service under `...Thermodynamique.AbsoGaz`, the base generator under `COMETH.Data.Entree.Gen.Data_Generateur`, and the mono-service electric base directly under `...Thermodynamique`. The simulator's data classes have been moved. The heating and cooling electric classes, the absorption-gas mono-service class and the base `COMETH_Data_Generateur` now sit in the flat `COMETH` namespace. The electric mono-service base they inherit from now lives in `...Thermodynamique.Algo_RT`. The old paths no longer resolve, and that is the whole cause.

The fix is to change each qualified name so it points at the new location, and leave the logic alone. I considered adding `using COMETH;`, as the sibling partial file does, and shortening the names. I am keeping the full qualification in this file instead. The other partial still imports `COMETH.Data.Entree.Gen.Data_Generateur` and `COMETH.Data.Entree.Data_Generation.Generateurs`. If one of those namespaces still holds a class with the same short name, a short name could become ambiguous or bind to the wrong type. Full names rule that out.

Not everything moves. The reversible data class `COMETH_Data_Generateur_Thermodynamique_Elec_Reversible` is still constructed from `COMETH.Data.Entree.Gen.Data_Generateur.Thermodynamique`, and the generation factory still casts to it there, so that name stays. The method that builds it now returns `COMETH.COMETH_Data_Generateur`. That only compiles if the reversible class derives from the relocated base, which I should confirm. Likewise, its `Generateur_Thermo_Chauffage` and `Generateur_Thermo_Refroidissement` properties have to be typed as the new `COMETH` classes, or the assignments will fail. `InitializeMatriceCOMETHData` must take the `Algo_RT` mono-service base, because both new electric classes inherit from it. That keeps one initialiser serving heating and cooling.

There is a runtime risk behind the casts. `Create_Generateur_Thermodynamique` returns a general type, and I cast its result down to the heating or cooling class. If that factory still builds instances of any leftover class under the old namespace, the code compiles but throws an invalid cast when run. I still need to check what it builds. The behaviour of the moved classes also matters downstream. In the cooling class, `Theta_min_av_IGen` returns `Theta_Min_Av` only when `Type_Lim_T` differs from its enum default, and 0 otherwise. In the heating class, `Theta_max_av_IGen` returns 100 for `Pas_de_limite` and `Theta_Max_Av` for other limit types. My edit does not touch either rule, but they feed the matrix and limit logic here.

Other callers need the same treatment. The partial that holds `Copy_Generateur_Thermodynamique_Gaz_Abso_Mono_Service_Partie2` and `Initialize_Matrice_Data_Generateur` has to take the relocated absorption-gas type and drop the usings that point at emptied namespaces. The generation factory's `Create_*` methods and its reversible absorption-gas branch have to name the relocated data types too. Anything else that still names the old paths will show up as build errors, and each one gets the same rename.

For tests, I first want the project to build. Beyond that, building a reversible generator should give an object whose heating and cooling parts are instances of the relocated classes, with `Id_type` equal to the input's `Cat_Gen` and no cast exception. The cooling matrix routine should still start from its fixed base COP of 2.5 and end with the same result it gave before, and the absorption-gas copy should still carry over `Index` and `Name`. I would also pin down both limit properties: 0 for the default cooling limit type, and 100 for `Pas_de_limite` on heating.